Space Ball's results screen names the wrong team, or calls a draw, when the joined pads are not consecutive. With pads 1 and 3 in the 1 on 1 arena, pad 3 flies the team 1 ship, yet the screen ignores its goals. A later match also shows scores left over from the earlier one. The results should name the team that really scored more for any pad combination, and each new match should start from nothing so its draw or win reflects only that match. A test should cover both.

At present the Space Ball branch of ShowWinningPlayer assumes that player IDs run from 0 to GetNumPlayers()-1. Its draw checks compare scores[0] with scores[1], and so on, and its winner loop reads only that many entries. With pads 1 and 3 joined, the seated IDs are 0 and 2. Index 1 is empty and index 2 is never read, so pad 3's goals never count. I will make the screen skip IDs whose team is -1 and decide the draw and the top scorer over the IDs that remain. For that to hold, SpaceBallManager has to reset teamIDs to -1 each round before it assigns the seated ships. Otherwise a seat from an earlier setup would still look occupied. A simpler fix would be to read the first N entries in a different order, but that only moves the same assumption somewhere else.

The second problem is carry-over. Scores and the clock carry over between rounds by design, and the finished match leaves its scores behind for the post game screen. The manager probably needs to reset when it starts and finds gameTime already at or below zero, so a new match does not inherit the old tally.

The test should seat pads 1 and 3 and check that ID 2 is on team 1. It should then have pad 1 score once and pad 3 score twice, run out the clock and confirm that the post game scene reads Team 2 Wins. It should then join pads 1 and 2, score one goal each and expect the draw text. That pins both that the old score is cleared and that the new seating is read on its own. Legs Race has a similar seat-versus-pad mismatch and is getting a matching test of its own.